A moment that carries a video currently shows only the video in the "my moments" list, and its written text is not displayed at all. Video posts should show their text content along with the video, as they already do for picture and text-only posts.

In UICMyMomment the setup checks data.video_text first. When it is non-empty, it instantiates the video player under mTextInput, grows the RectTransform by sd.perHeight and returns early. mTextInput.text = data.content is only assigned after that block, so video posts never get their text. The fix is to assign the content before the video branch, so both paths set it. The early return then only skips the image layout and the perRowText line estimate. I am keeping the return rather than reworking the flow into an if/else, because picture handling still should not run for video posts.

The comment about the branch needs updating so it says that only images are skipped. UICShareMoment has the same ordering and gets the same fix. One open point is height: the video branch adds only sd.perHeight, so long text on a video post may overlap or be clipped. That layout needs a look. A test should confirm that a video moment displays data.content and still shows no pictures.